The receipt search only highlights terms inside a single string. It cannot say whether a whole document matches a multi-word query. Searching documents should require every entered term to be found somewhere in the document, such as the customer name or a position text, and should report which areas matched. For each hit it should say which field and which position it is in, with overlapping highlights merged, so results can be filtered and shown with markings.

The current test in SucheTests calls SuchMarkierung.Finde and SuchMarkierung.Teile on the bare string "Hausmeister im Haus". It checks that the overlapping terms "haus" and "smei" collapse into (0, 7) and (15, 4). That covers highlighting, but nothing at document level. A user searches a Dokument with a customer, number and positions, not a string. So I want a search that builds an index once from a document and checks a parsed query against it. Every term has to hit some field, but the terms may hit different fields. The search also reports which areas were involved, as flags such as Kunde and Position, and lists hits per field and position, with markings merged the same way as before.

I will rewrite that test around a document with Nr 4711, customer surname "Mustermann" and one position "Hausmeister im Haus", so the test file needs the BribeRio.SharedModels namespace. The test should pin four things. "haus muster" matches and reports both customer and position, because the two terms land in different areas. "haus meier" fails, because one term finds nothing. "haus smei" gives exactly one hit, in the position description with PositionNr 1, so positions count from one. That hit keeps the merged ranges (0, 7) and (15, 4), which shows the merging carries over. I should still check whether other callers of the old highlight helpers rely on their current behavior.